Log calls across the services use an older set of LogType severity names (Success, Warning, Error, Exception, Critical, Information). These need to move to the shared logger's uppercase scheme so every call site builds against it and reports consistent severities. Message text and behaviour stay the same.

In this repository's cleanup method, two log calls pass old LogType members. When the query returns no records older than the retention window, it logs "Nenhum registro para excluir." as Success. After deleting, it logs the joined ids as Warning. The logger's enum is moving to uppercase levels (INFORMATION, WARNING, ERROR, FATAL), and there is no Success member in that scheme. So "nothing to delete" becomes INFORMATION, which is what it really is. The deletion notice becomes WARNING, keeping its severity.

I am mapping names, not redesigning the logging. Success maps to INFORMATION, and both Exception and Error collapse into ERROR, as the controllers do. Critical maps to FATAL in ConfigService. Other call sites still need a look so nothing references the old members. There is no behaviour to test beyond the build succeeding. A check could confirm the empty-result path logs at INFORMATION and returns before DeleteAsync.